The S36 scenario test, which covers the library's search and folders in V5, only calls the services object directly. It runs the catalog full-text search for "Serum", fetches the user's guideline folders and lists one catalog folder, then checks the returned data. Nothing confirms that a user of the Display scene's library panel actually sees those results. The test should drive the panel the way a user does and check what its trees list. That means typing a search and pressing Return, then opening the personal guideline folder and the store components folders. A broken binding between the services and the UI would pass the current test unnoticed.

Today the S36 test builds a ServicesManager on a bare session and awaits three callbacks. The full-text search must return "Serum 30ml" and "Serum tester". The guideline folders must be just "401". Folder "202" must contain "Wall shelf 120". This only proves that the services answer. It says nothing about the library panel's SearchController or its TreeViewDrawers, which is where the scenario is really judged. The neighbouring scenario tests are moving toward driving the real UI: the point-of-sale test now draws the outline with mouse clicks, and the warnings test goes through the Warnings action. S36 should follow the same approach.

My plan is to open a guideline from Fixture.V5Session() so the library panel exists. I then find the SearchController, select its searchField through the EventSystem, set the text to "Serum" and press Return through Host.PressKeys. Reading results means finding TreeViewItemDrawers whose parent TreeViewDrawer has a given name. The expected trees are "Catalog", "UserGuidelines" and "StoreComponents". I join the item labels sorted so the comparison is a stable string. That string also doubles as the failure message, which makes a mismatch readable. Opening a folder means finding the TreeViewFolderDrawer by its entry name within the tree and setting its Toggle on. I considered invoking the drawers' callbacks directly, but flipping the Toggle stays closer to a click and keeps the test free of internal wiring.

Loading is asynchronous, so every check polls with RunUntil with a limit of 10. A folder lookup must also wait, because child folders appear only after the parent opens. For "Acme Beauty" followed by "Store fixtures" that ordering matters, so the open helper waits for the folder before toggling it. I match folders by display name ("Anna's guidelines") rather than id, since the panel shows names. This assumes the fixture's names are unique within each tree, which is probably true but worth checking. Listed counts every item drawer in a tree, including items in other open folders. The expectation therefore has to be the whole tree's visible items.

The test should pin down three things. The catalog tree shows exactly the two serum items after the search. The personal folder lists "Scene globals" and "Spring window". The store components tree, once opened two levels deep, lists "Modular window". I also rename the test to say this and add a comment tying it to S36 and S16's folder list.